The HIDM catalogue controllers carry boilerplate that does nothing. Bed types, ICD-10 chapters and groups, departments and KCB services are affected. Almost every method creates a fresh OracleParameter list and then clears it straight away. The "get" methods also store the helper's result in a local only to return it on the next line. Some controllers still hold static Entities contexts that nothing appears to use. I want this noise removed so the parameter-building code reads cleanly, with behaviour unchanged. Every procedure must still receive the same parameters in the same order and return the same results.

In the bed-type controller, each method declares `List<OracleParameter> lstParam = new List<OracleParameter>()` just before the try block. The first statement inside the block is then `lstParam.Clear()`. A list that was just constructed is already empty, so that call changes nothing. The get method then assigns the result of `ExecuteProcToList<HIDM_LOAI_GIUONG>` to `objs` and returns it on the next line. The sibling ICD-10 chapter, ICD-10 group, department and KCB service controllers follow the same pattern.

The import-style method that loops over `lstdichVu` carries a comment admitting its top-level clear is redundant with the clear inside the loop. The justification given is that it "leaves the list empty when the input list is empty". A freshly built list is empty anyway, so that reasoning doesn't hold, and I'll drop the comment along with the call. The per-row clear inside the loop has to stay. That list is reused on every iteration, and each procedure call needs a fresh parameter set, so removing it would pile up parameters row after row. The same distinction applies in the department import loop.

For the get methods, I'll return the `ExecuteProcToList` call directly. The local variable added nothing, and the catch block still surrounds the call, so exception handling is unaffected. Parameter order must not move. The comments note that binding may be positional and that the ref cursor output is added last. So I'm only deleting statements and leaving every `Add` in place.

In the department and KCB service controllers, the static `Entities db` fields look unused by the methods there; I should confirm nothing else references them before deleting. A behavioural test would call each get method with fixed inputs and compare the rows against the current output. It would also run the looped import with two or more rows, to pin down that each call still gets exactly one row's parameters. An empty input list should still return success without calling the procedure.